When the reader's IP address can't be parsed during a firmware upgrade, the failure reporting is split across two separate checks of the same condition. This is awkward to read and easy to break. The invalid-IP path should be handled in a single place: report the failed upload, then stop the upgrade.

Right now, after trying to parse the reader's IP inside a try/catch that swallows errors, the code checks ip == null once to call mUpgrader_FirmwareUploadCompleted with an UpgradeInfo saying "Invalid reader's IPAddress retrieved.". Then it checks ip != null again, and its else branch throws "Can't obtain reader's IP Address.". The behaviour is correct, because the handler fires and then the exception is thrown. But the two halves of one outcome sit in separate blocks that only agree by coincidence of condition. If someone edits one of them, the report and the throw could drift apart.

I'll move the handler call into the existing else branch, wrapping it and the throw in braces. That keeps the order the same: report first, then throw. I'm choosing this over deleting either half, because callers probably rely on both the completion notification and the exception. The comment moves with the call. A test should feed an unparsable IP and check two things: the completion handler receives the failed UpgradeInfo exactly once, and the "Can't obtain reader's IP Address." exception still follows. The valid-IP path stays untouched.